The rune tests start by putting their armour and runes straight into the bag through a server-side give. No player can get items that way, so the shop purchase path these tests depend on goes unexercised. The embed/remove and compose tests should obtain their armour and runes the way a player would, by buying them in the shop. The file's header comment should say so.

Today ARuneIsEmbeddedAndRemovedForGold and RunesComposeIntoTheNextLevelByTheirExp call BagTests.Give for armour 3101 and rune 3201. The slot it returns then gets dragged onto the forge slots. That bypasses the shop UI and its request path entirely. The forge, bag and character tests are moving to a shop-backed helper, ShopTests.Buy. It probably buys the item through the shop and returns the bag slot just as Give did, so here it is a drop-in swap and ForgeTests.Put keeps working unchanged. I'm not inventing a rune-specific buying helper; one shared path keeps the suites consistent.

I still need to check that 3101 and 3201 are sold in the shop the harness uses, and that a stack of 2 or 3 runes bought at once lands in one slot, the way Give's stack did. Gold is the other concern. Buying spends it, and the embed test asserts gold spent on embedding and removal, so any gold snapshot has to be taken after the purchase. The header comment gets a note that these runes and equipment are now bought.